Endless mode ignores the rogue ruleset attached to player 0's chosen character face set. Only full co-op applies it. Endless should pick up that ruleset the same way co-op does, so the chosen character shapes the run in both modes.

Today SetRulesetBasedOnPlayerCharacterForRougeMode calls SetRuleset with characterFaceSet.rougeRuleset only when PlayerTeamMode is FullCoop and playerNumber is 0. In Endless the check fails, so player 0's face set has no effect and whatever ruleset was already current stays in place. The fix is to widen the team-mode test so it accepts either FullCoop or Endless, still limited to player 0. I keep the explicit mode list rather than inverting IsPlayingVersusTeamMode. A negation would quietly take in any other non-versus mode added later. I also have to watch the precedence. The `is FullCoop or Endless` pattern binds before `&& playerNumber == 0`, which is what I want.

Endless now runs through the versus-style scene load path in LevelManager, so ruleset values like RoundsToPlay probably matter there too. That interaction still needs a look. A test should start endless from the main menu, have player 0 choose a face set, and check that GameManager's CurrentRuleset becomes that face set's rougeRuleset. Player 1's choice should leave it unchanged, and versus should still be unaffected.